The countdown timer sometimes never reports that it has finished, and the displayed time can show an impossible seconds value (such as ":60") because the seconds round up. Timed levels should always end when time runs out, and the clock should read correctly.

The countdown coroutine subtracts 1 from timerAmount, waits a second, and only sets isComplete when timerAmount is exactly 0. timerAmount is probably a float, given the Mathf.Floor use. If it starts at a fractional or non-positive value, it steps straight past 0 and never matches, so the timer never completes. Checking for less than or equal to 0 covers overshoot and a timer that starts already at or below zero. This is better than clamping or rounding the starting value, since the check also holds for any starting value.

Both PrintTime overloads already floor the minutes but format the raw remainder for seconds. "00" rounds, so a remainder like 59.6 prints as "60" and the display reads "0:60". Flooring the remainder keeps seconds in 0 to 59 and matches the minutes. A test should pin that PrintTime(59.6f) gives "0:59", that whole-second values still format as before, and that a fractional start still sets isComplete.